Scripted combats can't set up the defending side of the map from their local configuration. The configured defense units need to land at their cells and levels, so that the fight matches what was designed. Callers also need a defense power figure for that map.

Today Map has no way to build fixtures from a scripted combat's list of CombatUnitElement. Its defenders would have to come from server data, which a scripted fight doesn't have. I'll add a loadFromLocalData that mirrors the one I'm adding on Player for heroes. For each unit it creates the entity by name through ServiceLocator.EntityTemplates. It makes a FixtureData if the template has none and sets XPos and YPos. Only when Stats exists does it set EvolveLevelOverride and unitConfig, because walls and decorations probably have no stats. Each unit is then stored in Fixtures under its entity id.

GetTotalDefensePower sums fixture power through Util.PowerOf. I'm counting on PowerOf to skip entries without stats; that still needs a look. Tests should check that positions and level override land correctly and that a unit without stats still gets placed.